The path-status sync code in the Shell namespace has local variables with a misspelled name: "exiting" appears where "existing" is meant. The first block has exitingPaths and exitingPathsAsStringList. The second block already uses existingPaths but still has exitingPathsAsStringList. The two copies of the same logic are named inconsistently, and "exiting" wrongly suggests something is leaving. The variables should read "existing" everywhere in both blocks, so the add-or-update logic is easy to read and search. Behaviour must stay exactly the same.

The same add-or-update routine appears twice. Each copy takes the path statuses that are not being deleted and collects their keys into pathsToAddOrUpdate. It queries the stored rows for the current workspace whose SyncPath is in that set, and reduces those rows to a list of SyncPath strings. It updates each found row's SyncPathStatus by parsing the enum name, then treats the input paths missing from that string list as the ones needing new rows. The first copy queries PathStatus and names its locals exitingPaths and exitingPathsAsStringList. The second queries PathStatuses and already says existingPaths, but its string list is still exitingPathsAsStringList. The loop variable in both copies is already existingPath, so the misspelling sits right next to the correct spelling.

The fix is a rename only: exitingPaths becomes existingPaths, and exitingPathsAsStringList becomes existingPathsAsStringList, in every place each is used. These are method locals declared in separate blocks, so the new names should not collide with each other. I still need to check that nothing else in the first block's scope is already named existingPaths. I am not touching the difference between PathStatus and PathStatuses, or any other duplication between the two blocks. That is a separate question, and folding it into a spelling fix would hide a real behavioural change.

Every use has to be caught. The uses are the Select that builds the string list from the queried rows, the foreach over those rows and the Except call that computes missingPaths, in both blocks. Since these are locals, nothing outside the method should refer to them; the compiler will flag any reference I miss. No test needs to change. The existing sync behaviour should still pass: existing rows get updated, missing paths get inserted, and each path ends with one row per workspace.